The parsing check set currently skips two checks: detection of corrupt structure elements and validation of P tag usage. Both are commented out, so documents with broken structure elements or misused paragraph tags pass unflagged. Both checks should run as part of the parsing set.

ParsingCheckSet, an AggregateCheckResult, registers its checks with AddCheck in its setup. Right now it adds PdfParsableCheck, StructParentTreeCheck, StructureElementParentKeyCheck, HeadingStructureMixCheck and OnlyOneHeadingPerNodeCheck. CorruptElementsCheck sits between them and PTagUsageCheck right after them as commented-out calls, and so do the HTag and H1/H2 tag checks further down. As a result the aggregate result never includes findings about corrupt structure elements or P tag misuse.

The fix is to uncomment those two calls and leave them where they are, so the order of checks stays the same. I'm leaving the HTag, H1 and H2 checks commented out, because this task covers only the two checks. I probably need to confirm that CorruptElementsCheck, referenced by its fully qualified name, and PTagUsageCheck both still compile against the current check API. A test should run the set on a document with a corrupt structure element and on one with misused P tags, and confirm that each issue shows up in the aggregate result. It should also confirm that a clean document produces no new failures.